The stock value query has a link for saving the selected warehouse as the default, but reopening the form does not pre-select that warehouse. Users have to pick it again every time, so the saved setting does nothing. When the form opens, the saved warehouse should be selected. If nothing usable is saved, it should fall back to "Összes". The web-flow tests also do not cover the stock value query or the sold-goods purchase value (margin) report. Both should be covered: per-warehouse and earlier-day stock value, and margins summed per item and filtered by customer.

On load, frm_L_keszletertekLekerdezes fills cmb_Raktar from the active warehouses the user may see. "Összes" is the first entry, and index 0 means no warehouse filter. After that it sets lLoaded and calls FillGrid. Nothing reads back what lnk_AlapertelmezettRaktar saves, so the combo always opens on "Összes". The link probably writes the warehouse name under a key built from the form name and the combo name, and I still need to check that the key I read matches what the link writes. I'll read that value with pt.RegRead_AB. I'll select the warehouse by name with FindStringExact rather than storing an index, because the list is sorted by name and its indices shift whenever warehouses are added or deactivated.

Edge cases come from FindStringExact returning -1. That happens when the saved name is empty, when the warehouse has been renamed or deactivated, or when the user is no longer permitted to see it. Wrapping the result in Math.Max(0, …) sends all of these cases to "Összes" instead of throwing or leaving the combo without a selection. The selection happens before lLoaded is set to True. Any SelectedIndexChanged handler that checks lLoaded should therefore not refill the grid early, and the single FillGrid call that follows uses the restored warehouse.

For the test I need a warehouse with stock. I'll insert 'WT raktár', give WT csavar a sale price of 100 HUF, and put 40 pieces into pt_raktar_keszlet. Selecting that warehouse today should give 40 pieces with a value of 4000 at the sale net unit price. Moving dtDatum to yesterday is worth pinning down because the earlier-day quantity comes from warehouse movements. There are none, so both the quantity and the value should be 0, even though the current stock table says 40. The test then clicks the default link, closes the form, reopens it from the menu, and checks that cmb_Raktar.Text reads "WT raktár".

The sold-goods purchase value report (frm_l_ELAB) computes margins from the last purchase price stored on each invoice line. The current seed data fills only the sale-side columns of pt_m_bizonylat_tetel. With last and average purchase prices empty, every margin would equal the net value, and a test could not tell a correct margin calculation from a missing one. I'll extend the seeding INSERT…SELECT so it copies [Beszerzési nettó egységár] from pt_t_tetel into both [Utolsó beszerzési nettó ár KV] and [Átlagos beszerzési nettó ár KV]. Copying it at insert time, rather than updating afterwards, keeps the seed as one statement per line and ties the values to the item's purchase price, which is 60 for the screw. I'll note that price in the data comment so the expected figures can be traced.

For the report test, the item-level tab should show WT csavar at 115 pieces, net 10500, with a margin of 3600, which is 10500 minus 115 times 60. WT munkadíj should show 3 pieces, net 15000, with the margin equal to the net value because it has no purchase price. I'll sort the rows before comparing because row order isn't the point.

I'll then switch to the itemized list tab and set UsrCmb_Ugyfel to the Alfa customer, looked up by ügyfélkód 'WT1'. The test waits until exactly three rows, all belonging to Alfa, remain. It pins down their invoice number, item and margin: WT-1 screw 400, WT-1 labour 5000 and WT-2 screw 200. That shows the customer filter narrows the rows and that the margins are computed per line. Both tests close their forms and finish with NincsHiba.